The star-saving code in the win screen builds its PlayerPrefs key names by appending a useless empty string to "Success_Star", "Time_Star" and "Shape_Star" plus the level number. This is noise that makes the keys look more complicated than they are. Clean it up without changing any key name, so existing saved stars keep loading.

In WinScript, successStar, timeStar and timeShape are each built as a prefix, then LevelManager.selectedLevelno, then string.Empty. Appending an empty string to an already-concatenated string does nothing. So the final key is exactly prefix plus level number. I can drop the trailing string.Empty and the stored names stay byte-for-byte identical. That matters most: a changed key would orphan every player's saved stars and could also break the levelReached advance, which depends on the success flag first being set. The write-only-if-below-1 guards stay as they are.

StarController reads the same three key families using levelNo taken from the level button's text. It has the same redundant suffix, so I'm removing it there too. That keeps the writer and reader looking alike, and both still build their keys from the same three prefixes. Nearby, the `as GameObject` cast on the Instantiate call in LineCreator is also redundant, because the call already returns the right type. A test should confirm that, for a sample level number, the generated keys equal "Success_Star5", "Time_Star5" and "Shape_Star5".